The IO monitor screen under Settings polls every input lamp in its group boxes on each refresh and turns the lamp lime when the point reads on. Each of those reads goes through Ops.IsOn with its default behaviour, which is meant for the machine flow rather than for a passive display. A screen that only shows state should read the points quietly and do nothing beyond colouring the lamps. This matters because the screen opens as the first tab of the Settings menu and refreshes repeatedly, and both operators and the new UI tests open it.

The refresh routine walks the controls of groupBox7, 11, 12, 6, 15, 17, 18, 20 and 21 in turn. For each control it builds a point name by formatting the control's Tag with its Text and passes that to Ops.IsOn. If the read returns true it sets the BackColor to Lime, otherwise to the other colour in the else branch. All nine loops make the same one-argument call, so every lamp uses Ops.IsOn's default mode.

Ops.IsOn has an overload or optional second parameter that takes a bool, and the flow code presumably relies on its default. I still need to confirm exactly what the flag controls, whether that is raising an alarm, logging, or reacting when a name does not resolve. Whatever it is, it suits a machine step that depends on the input, not a display that reads dozens of points on every tick. On this screen each side effect repeats for every lamp, many times over, for as long as the screen stays open. A monitor should reflect the hardware and nothing more.

I will pass false explicitly in each of the nine loops. I will not change the default of Ops.IsOn, because the flow code likely depends on it and changing it would alter machine behaviour far from this screen. I considered folding the nine loops into one helper. That would be tidier, but it is a separate refactor, and keeping the edit to the argument makes the intent plain. The name formatting, the colours and the set of group boxes stay as they are.

There are edge cases. A control whose Tag is null would still throw from ToString, as it does now; this change does not address that. A point name that does not resolve is exactly where the quiet mode should matter, and I need to check what IsOn returns then with false. It probably reports false, so the lamp simply shows off. I should also search for other display-only callers of Ops.IsOn elsewhere in SysConfig that poll the same way and may want the same treatment. I will not assume they exist.

The new UI tests open the Settings menu and click through every tab, including the IO tab, and some tests stay on screens while asserting. A test should pin down that opening the IO monitor and letting it refresh raises nothing beyond recolouring lamps: no message box, no alarm and no blocked UI thread. It should also check that a lamp's colour still follows the input's on or off state, so that the quiet read is still a real read.